The per-file request object for subtitle lookups uses names that say nothing about subtitles. Search results are "references", the languages a user asked for are "tags", saved subtitle paths are a "value map" with "keys", and saved subtitles are "items". The doc comments talk about "versions" and "registrations", and the fields have unrelated names such as excluded file names. Anyone reading the search, merge, sort or download code has to guess what each collection holds. The members and comments should describe what they actually hold, and every caller should read naturally. Behaviour must not change.

The search service works on a `SourceFile` through generic accessors. `References()` holds the per-language candidate lists from the OpenSubtitles search. `SetReferences` replaces them after `SearchByStreamAsync`, clears them before the retry when `GetReferencedSymbols()` returns exactly one provider and that provider is `SubtitleProvider.Output`, and seeds them when merging. `IsMissingLanguages` checks each wanted language against `References()`. The merge routine appends into `References()[pair.Key]`. The sort routine orders each list. The lookup for a writable subtitle of a given video walks `Keys()` and reads paths from `ValueMap()`. The logic is sound; the trouble is that none of these names says "search result", "saved subtitle path" or "language".

The cause is in `SourceFile` itself. Its fields are called `excludedFileNames`, `aliasedFileMatched`, `languagePreferences` and `aliasedFileMapping`, and its comments speak of tags and versions. In practice they hold the wanted languages, the saved subtitle per language, the ordered list of languages with a saved subtitle, and the saved path per language. I want to rename each field, accessor and setter after its real content. That means `Results`/`SetResults`/`GetResultProviders`, `Languages`, `SubtitlePaths`, `Subtitles`, `WantedLanguages`/`SetWantedLanguages`, `FirstSubtitlePath` and `ResultCount`. The comments need rewriting to match. I could instead add well-named wrappers and leave the old members in place, but then there would be two names for each collection and the confusion would stay. A straight rename across every caller is cleaner. The callers include this service, the request-starting and download code, and the macOS result-list and summary views.

The semantics have to carry over exactly. `ValueMap()` and `Items()` return copies and `Tags()` returns a clone, or an empty array if nothing is set, so the renamed versions must do the same. The merge code writes through `References()[pair.Key] = existing`. That only works if `References()` returns the live dictionary, not a copy, so `Results()` must keep returning the live one; I should confirm this in its body. The writable-path lookup still checks that both `Languages()` and `SubtitlePaths()` are non-null before indexing, and it still returns the first path that `IsWritableFile` accepts, in language order. A comment in the result-list view still mentions "Tags", so I should update it while I'm there.

Nothing outside the project should depend on these names, since the setters are `internal`. I still need to search for any remaining uses of the old names in files I'm not editing directly, such as the other platform front ends, and fix them so the build stays clean.

This change should not alter behaviour, so the existing tests are the guard, with their calls renamed. Some behaviours should be pinned down explicitly. A search that fails with a single `Output` provider must clear the results and retry. When a language is absent or has an empty list, `IsMissingLanguages` must report it missing. The merge must create missing language lists and append to existing ones in the live map. The writable-path lookup must return the first writable path in language order, or nothing for an unknown video.